The fencing manager has redundant casts that make the code noisier than it needs to be. These are the casts on the results of Instantiate for the stone, wood and brick prefabs, and the byte cast when clearing connectedFencing. Tidy them up without changing behaviour, so the file is easier to read and analyzer warnings go away.

When the fence grid is rebuilt, the switch on farmFencing[x, y] instantiates stoneFencing, woodFencing or brickFencing. Each result is explicitly cast to Fencing before it is assigned to newFencing. Unity's Instantiate has a generic overload that returns the same type as its argument. So if these fields are typed as Fencing, which the casts strongly suggest, the cast does nothing, though I still need to confirm their declarations. In the same way, the reset loop writes (byte)(0) into connectedFencing. A constant 0 converts implicitly to byte, so that cast is noise too.

I'm dropping the casts rather than reworking the switch or the loop. The goal is purely cosmetic, and any broader refactor would risk changing behaviour. I need to check that nothing else in the file depends on the non-generic Object overload. If the fields are typed as Fencing, this should compile to the same behaviour. Existing play or tests that place each fence level and clear connections should still pass unchanged. No new test is really needed beyond confirming that it compiles.